The hit-and-run scripts use opaque private field names such as time1 and INBool. In the money-zone script, a reader cannot tell that one tracks a timestamp set on entering the zone and the other whether the car is inside it. In the cop-contact scripts, time1 hides that it is a catch deadline. Descriptive names are wanted so the timing logic is readable. Gameplay must not change.

In HitAndRun11Part2, entering the trigger named "Trigger1 (2)" shows MoneyBarGO, sets time1 to Time.time + 5f and sets INBool to true. Update fills the bar while INBool is set. Exiting the trigger clears INBool, hides the bar and resets fillAmount to 0. I'll rename INBool to inMoneyZone and time1 to fillTime. In HitAndRun, HitAndRun3, HitAndRun11 and HitAndRun12, time1 is a deadline. HitAndRun3, HitAndRun11 and HitAndRun12 set it 3 seconds ahead on each new cop contact, and HitAndRun sets it 2 seconds ahead. OnCollisionStay compares against it with >= and then calls Loss or busts the car. There it becomes catchTime.

This is a pure rename, so every read and write in each class has to move together, and the other affected files need the same sweep. Both fields are private and probably not serialized, so no inspector data should be lost, but I'll check for any SerializeField attribute. It is unclear whether fillTime is read anywhere beyond its assignment, since the bar's fill looks per-frame. I'll confirm before relying on the name. A test should show the zone bar still appears, fills and resets on exit, and that the 3-second and 2-second catch timings still hold.